The comments in the bridge code that fills the native function table name classes that are not the ones the code actually calls. They refer to TypeRegistry and RuntimeDiagnostics, but the delegates wrap methods of TypeInformation and Utils. Related header comments in the object-instantiation and array-bridge files have the same mismatch. Anyone reading these comments to trace a callback or match table slots is sent looking for classes under the wrong names. The comments should name the real classes.

Right now the function-table initializer builds its delegates from TypeInformation.GetTypeObjectHandleFromTypeId, TypeInformation.GetObjectTypeIdFromObjectHandle, and Utils.IsDebuggerAttached and Utils.ThrowException. The comments around that code tell a different story. The file header says the static methods come from TypeRegistry and RuntimeDiagnostics. The note above the two type-id delegates says they point at TypeRegistry methods. The note before the last group says the RuntimeDiagnostics callbacks fill the final ten slots. The code itself is right; only the prose names the wrong classes. That matters here because the order of the table has to match what the native side expects, so people do read these comments closely when they check slot layout.

The fix is to change the prose to match the code. The other way to make them agree would be to rename the classes, but that reaches into every caller for no functional gain. I keep the ten-slot count and the slot-35 remark exactly as they stand. I have no reason to touch them, and checking them against the native layout is a separate job. In the ArrayBridge header and the ObjectInstantiator header, TypeRegistry becomes TypeInformation as well. I should still search the rest of the project for any other stray mention of the old names.

No behaviour changes, so there is nothing new for a test to pin down. At most, a test could check that the code still builds and that the table is filled exactly as before.